Reading a driver card downloaded through a Gen2 vehicle unit fails with "Unknown CardFile", because the Gen2-only files (vehicles used, GNSS places, card sign certificate, link certificate) are rejected. Gen2 data blocks of files that also carry Gen1 data are not accepted either. Both card readers should load such images, keeping the Gen2 data so Gen2 records like GNSS places become available.

Today the card reader checks each file ID against a fixed list. VehicleUnitsUsed, GnssPlaces, CardSignCertificate and Link_Certificate are not on that list, so they hit the default branch and throw "Unknown CardFile". Beyond that, only appendix 0 is treated as file data, and any other appendix is taken as a signature for an ID already read. A Gen2 card repeats many file IDs with appendix 2 for data and 3 for its signature. Under the current rules the appendix-2 block would be misread as a signature. I add the four IDs to the accepted set and treat appendix 2 as file data alongside 0.

The duplicate check needs care. A Gen1 block at appendix 0 may already be stored when the Gen2 block arrives. I still throw "Duplicate CardFile" when the existing file's Appendix is greater than or equal to the incoming one. So a second appendix 0, or a second appendix 2, is still an error, but Gen2 data replaces Gen1 data, and with it the Gen1 signature. The other card-reading routine repeats the same list and logic, so it needs the same edit and an updated comment.

A test should read an image that holds both Gen1 and Gen2 blocks for the same files, plus an appendix-3 signature. It should then check that the Gen2 vehicle record is kept and that a single GNSS record is parsed.